The message box screen exposes a Cancelled event that probably nobody subscribes to. It adds surface area and a null-checked raise for no benefit. Cancelling should simply close the box, while Accepted stays as the only outcome callers can hook.

Right now MessageBoxScreen declares two events, Accepted and Cancelled. On MenuCancel it raises Cancelled if anyone is attached, then calls ExitScreen. As far as I know, callers only care about acceptance. Dismissing a question is just closing it, so Cancelled is dead weight. I'd rather drop it than keep an unused hook around "just in case". I also need to fix the summary comment, which still says cancelling raises Cancelled.

Since no other code file changes alongside this, I still need to search the project for any "Cancelled +=" subscriptions before removing it, because those would stop compiling. The accept path stays the same: it raises Accepted and exits. A test should confirm that MenuCancel still calls ExitScreen without raising Accepted, and that MenuSelect still raises Accepted once.